The Manufacturer screen can add manufacturers, but it does not let the store manager delete a manufacturer, search the list, or bring the full list back after narrowing it. Other master screens already do these things, so this one should match them. It should search by manufacturer number, by name and by city when Enter is pressed in the matching box. It should ask for confirmation, naming the record, before a delete, and it should offer a way to show all rows again. A test should cover the screen's whole add, list, search, edit and delete flow.

Today frmManufacturer has a grid of Manufacturer rows filled through ManufacturerTableAdapter and an add path that goes through frmManufacturerAdd. Editing probably opens frmManufacturerEdit from a double-click on the grid. There are no handlers for btnDelete, btnShowAll, or the txtItemNo, txtName and txtCity search boxes, so those controls do nothing. I'll add the handlers there, following the same pattern the other master screens use.

Delete follows the usual guard. A grid click sets Flag, and btnDelete refuses with "Please Select A Record First" until it is set. It then confirms with a message built from frmQuickLaunch.lblFullName and the name in column 1. It deletes by the id in column 0 and refills the adapter. The three searches differ only in their WHERE column, so I'll route them through one private Search helper. It takes the SQL and the box, binds the box text as a parameter rather than splicing it in, fills a fresh DataSet, points dgrdItems at that table, and clears the box. Because a search swaps the grid's DataSource, btnShowAll must do more than refill the adapter. It also has to set the DataSource back to ManufacturerBindingSource, or the grid stays stuck on the last search result.

The test should pin down several things. Two adds in a row are offered ids 10001 and 10002. Each search box narrows the grid to the expected row, and show-all restores both rows. The edit dialog opens with the picked row's id, name and city, and the saved name lands in the table. The delete confirmation text includes "Store Manager" and "Acme", and only one row is left in the table afterwards. The delete step depends on picking a row to set Flag, and on the dialog helper probably answering Yes to the confirmation. I need to check that Pick raises the grid's Click event, or the delete path will stop at the "no record selected" message.